The function unit bindings spread their P/Invoke declarations over three separate internal classes: NativeMethods, NativeFunitMethods for the element list, and NortavioFunitNativeMethods for error code text. Callers have to remember which class holds which entry point, and that makes the interop layer harder to navigate and extend. All native calls in the module should go through one class named NativeMethods. Runtime behaviour must stay exactly as it is.

The element list wrapper and its SafeHandle now call NativeFunitMethods for four entry points: create, destroy, get and size. The error code text helper calls NortavioFunitNativeMethods. Everything else already goes through NativeMethods, whose header comment even has to point readers to the other two files. The split has no functional reason. It is just naming drift.

I could keep the two extra classes and have them forward to NativeMethods, but that adds indirection for no benefit. Instead I make NativeMethods a partial class and turn both existing declaration classes into parts of it. Each DllImport block keeps its own file, renamed to NativeMethodsElementList.cs and NativeMethodsErrorCode.cs, so the declarations stay grouped by topic. The main NativeMethods declaration probably has to be marked partial as well, which I still need to check. At the call sites only the class qualifier changes. The negative-status checks, the plain uint cast in size(), the zero check before a handle is created, and the handle reset in ReleaseHandle all stay as they are. I also rename the out parameter of createFunitElementList from safeHandle to list, because it is a raw IntPtr. I update the file header comment to name the new files.

The main risk is a duplicate member across the partial parts. The entry point names look distinct, but a build will confirm it. No behaviour changes, so the existing tests for list creation, indexing past the end throwing IndexOutOfRangeException, size, and error code text should pass unchanged.